The 600 bar pressure cap for 1260 samplers should follow the sampler the user picks in the init dialog, not whatever mICLSampler holds. Also, when the filter restriction step fails, the NaN result should go to the result entry actually named "FilterRestriction".

In the branch that limits _MaxPressure to 600, the code checks mICLSampler. That field may not match the sampler the user chose in _InitDlg, so the cap can be applied or skipped for the wrong module. I want to resolve the sampler from _InitDlg.SamplerID through mICLInstr.GetModule<ICL_Sampler>. When SamplerID is empty I treat that as no sampler, so the cap stays off. I still guard against null, since the lookup may find nothing for a stale ID. Whether GetModule returns null or throws for an unknown ID needs a check.

The filter restriction catch block writes to ResultValues["SelfTest_FilterRestriction"]. The rest of the plugin probably uses the key "FilterRestriction", so the lookup likely fails inside the catch. I'm renaming the key to match. Tests should cover a 1260 sampler chosen (cap 600), no sampler chosen, and a forced filter failure that yields NaN.